The PQD RMS adder no longer builds. It still switches on an RMS-specific tab value, and it calls the observation factory with an outdated argument list, while the rest of the code base now uses the shared trend tab type. RMS data adding should compile and keep working as before.

The adder's switch on TheCode.TabType accepts only TabType.RmsTab. Every other tab type throws, and harmonic codes are limited to unbalance sequences. Other adders, pages, and CSV producers now compare against TabType.TREND, so RMS results probably arrive with that tab type. The RmsTab member probably no longer exists. The case label has to follow, and I keep the body and the harmonic guard unchanged. Mapping another enum value, or adding a second case label, would keep a stale name alive. The chunk loop also calls TheCreator.AddObservation without the channel-definition array that the factory now seems to expect.

I pass an empty PQDChannelDefinition array. This keeps the current behaviour, where channels are attached to each chunk's observation afterwards, but I still need to confirm that AddObservation accepts an empty array. A test should check that a trend-tab code still produces "RMS Data" observations, one per chunk, timed at each chunk's start record. It should also check that non-unbalance harmonic codes and other tab types still throw.